When I quit a level, either with Quit on the lose popup or Yes on the "Quit the level? You will lose a life." prompt, the level map should reliably appear. Today that only works because individual buttons force the map panel on. Pausing on second-map levels should stop play and the timer like the first map does. A level-50-or-below loss should always show the first-theme Quit button.

The scene builder wires `LoseQuitButton` and `QuitYesButton` to call `HideLosePopup` and then also call `SetActive(true)` on the `LevelList` page's `CPanel`. That extra listener works around `HideLosePopup` itself. It calls `ShowPage("LevelList")` and then `main.HideAll()`, so the map becomes the current page but stays hidden. `LevelNavigation` has the same workaround with `ActivatePage`. I would rather fix the order in `HideLosePopup`: hide everything first, then show the map. Patching every button that ends at the map is fragile, because any new button that forgets the listener ends up on a blank screen. With that fixed, both scene listeners and the `ActivatePage` call can go. `LoseQuitButton2` keeps its follow-up `ShowPage("LevelList1")` for the second map.

Pause needs work too. `SetPause` always sets `Time.timeScale` to 1, whatever it is given. The second-map pause branch never sets `isPaused`; it relies on `FpsOptimiser.isPressedPause` checks in `ControlAssistant`, `SessionAssistant` and a resume call at level start. I'll set `isPaused` in that branch, make `SetPause` honour its argument, and drop those checks. `ShowLosePopup` below 51 also never resets the theme buttons, so a loss above 50 followed by one below can show the wrong Quit button.

Tests should check that after either quit path the `LevelList` page is current and visible. QuitYes should also still lose a life. After a loss above 50 and then one below, only `failLevelOkButtonTheme1` should be active. On a second-map pause, touch input and the timer should stop.